The stock-data viewers disagree on what to call the two ways a result can be kept. This grid uses one pair of names for "not moved to permanent storage" and "permanent", and the rain-fall and water-flow viewer uses another. Every viewer should use one shared long-term/permanent pair. Then the permanent-repository checkbox shows and saves the same stored state everywhere and builds against the shared definition.

Right now this grid reads `m_csStockData.GetPeservedPeriod()` when it fills the rows. If the value is `TEMPORARY_SAVE`, and the row was not already read, it sets the "PermanentRepositoryFlag" cell to false. On save, a checked row moves the entry to `PERMANENT_SAVE` and an unchecked row moves it back to `TEMPORARY_SAVE`. `fPerChange` is set only when the value really changes, so a toggle that ends where it began sends nothing and falls through to the warning. The rain-fall and water-flow viewer does the same thing with `TEMPORARY` and `INDEFINITE`. That viewer is moving to `LONG_TERM` and `PERMANENT`. The enum in `HySStockData` is probably being aligned to that single pair as well, so the old names here would stop compiling, or would point at values nobody else writes.

I'm only swapping the names and leaving the logic alone. `TEMPORARY_SAVE` becomes `LONG_TERM` in the display check and in the unchecked branch. `PERMANENT_SAVE` becomes `PERMANENT` in the checked branch. Mapping the non-permanent state onto something else, such as "not equal to PERMANENT", would quietly change how any other enum value is shown, so I'm keeping the equality test. Data already stored under the old values still needs a look, probably in the enum's definition or in how it is serialised, and any other viewer or test still using the old names has to follow. A test should check three things. A `LONG_TERM` entry shows unchecked. Checking it sets `PERMANENT` and raises `fPerChange`. Checking and then unchecking again leaves the period unchanged and sends no update.